Kitchen and receipt printing fetches the invoice lines with only the invoice number, the POS number and the printer filters. When one database serves more than one company or branch, those keys are not unique. A ticket can therefore pick up lines belonging to another company's or branch's invoice that shares the same number. Every print path should fetch only the invoice of the current company and branch: the combined invoice, the per-category-printer slips and the secondary-printer slips. This matters so that tickets stop showing foreign items and stop going to the wrong kitchen station.

In this routine, every print path first loads invoice lines through Get_LastInvoiceInformation. The arguments are the invoice number (nMaxInvoice), the target table (InvoicesReportInformations), PosNo, a category printer name, a secondary printer name, -1 and nTotalItem. There are five places. The first row and the printer-change rows of the Sub_Cat_Printer split pass the printer in the fourth argument. The first row and the printer-change rows of the Secondary_Printer split pass it in the fifth. The unsplit path passes two empty strings. None of these calls says which company or branch the invoice belongs to, so the lookup can only narrow by invoice number and POS. On a shared database that is ambiguous.

The row-count check after each call (InvoicesReportInformations.Rows.Count > 0) decides whether a ticket prints. With foreign rows in the result, a printer that should be skipped can get a ticket, and a real ticket can list items from another branch. The cause is in the lookup's inputs, not in the report layout.

The fix is to pass r_CompID and r_BranchID through to Get_LastInvoiceInformation. The data-access side then has to accept them and probably add them to its WHERE clause. That part still needs a look when I widen the signature.

I am considering two alternatives. One is to filter the returned DataTable by company afterwards. That does not work if the result rows carry no company column, and it leaves the count check running on a polluted result. The other is to have the data layer read a global. That hides the dependency and would differ between callers. Explicit parameters keep every call site honest. Since the signature changes, every caller has to be updated together. That includes the sibling print routines that call PrintCrystalReportDataAcces.Get_LastInvoiceInformation with a literal 0 instead of an nTotalItem variable. I also need to search for any remaining callers, or the build will fail. I will not touch the printer-argument order, the -1 argument or the row-to-row printer comparison that decides when a new ticket starts. Those stay exactly as they are.

For edge cases, I need to confirm that r_CompID and r_BranchID hold values at the point these calls run. If they are still unset, the stricter filter would return no rows and silently print nothing.

A test should set up two companies or branches that have the same invoice number and POS but different items and printers. It should print from one of them and check three things. The combined ticket lists only that branch's lines. Each category slip and each secondary-printer slip gets only its own printer's items. A printer with no lines in the current branch gets no ticket.